The 预警分析 (warning analysis) tool aborts the whole analysis when one pipe in the drawn region has an empty or invalid burial date (msrq). That pipe should be listed under the missing-configuration warnings, and the rest of the analysis should still produce results. A test should cover this case.

Today the analyst loops over the queried pipes and calls DateTime.Parse on each row's msrq string. An empty or malformed burial date throws, so one bad record stops every result from appearing. The code already has a dt_无数据 table for rows that lack what the analysis needs. When the date doesn't parse, the row belongs there. I'll switch to TryParse, import the row into dt_无数据, and continue. I won't default the date or skip the row silently, because that would hide the data problem. While in the handler I'll also dispose the recordset, both on the empty-result early return and once the DataTable is built.

The existing test expects GSGX1 and GSGX3 to be over-age and the missing-configuration table to be empty. I'll set GSGX2's msrq to null before running the analysis. The test should then check that GSGX1 and GSGX3 are still over-age and that GSGX2 is the single row in "缺少配置预警". That shows the bad date is reported and doesn't stop the other results.